The serial download routines InfoDump and FileDump carry clutter. They use temporaries that are written once and read once, and a result flag that is set to false twice before its real value is assigned at the end. This makes the flow harder to follow when reviewing timeouts and error paths. Tidy them up so the behaviour stays exactly the same but reads directly.

InfoDump keeps the reply of Serial.SerialCMD("D__",100) in a local named imported and then passes it to File.WriteAllText under Settings.Default.User_path plus sInfoFilename. FileDump declares a bool called value and sets it to false twice. It reads the first line of the port into response only to convert it with Convert.ToInt64 into this.count. The catch returns value while it is still false, and the end assigns !Globals.bEsc to value and returns it. None of these temporaries does anything beyond a single hand-off. I'll inline each call at the point where it is used, return false literally from the catch, and return !Globals.bEsc directly at the end. The same tidying is going on in the export routines and the file parser, where ExportBDD/ExportEDF flags and redundant conversions go away, so these methods should match that style.

The order of evaluation must not move. The SerialCMD call still happens before WriteAllText opens the file. The ReadLine still runs inside the try, so a timeout or a format error still lands in the same catch. That catch still resets ReadTimeout to 5 and the cursor before returning false. The count range check after the conversion is left alone. A test should pin down three things: a valid dump returns true, pressing Esc returns false, and a non-numeric or out-of-range count line returns false after the message box. Each should behave the same as before.